A cluster emitter doesn't record which of its event's emitters it is. When one event yields several emitters, the system that spawns a new emitter's member entities can't tell them apart, so members can't be tied to the right emitter. Each emitter should carry its position among its event's emitters.

ClusterEmitter holds StartEvent, StopEvent, Position and MemberCount. Equals compares those four, with Position compared exactly. With the settings gaining a cap on how many cluster members one emitter holds, a single event's cluster can probably need several emitters. Those emitters share the same events and may not differ in any other field. SpawnRequestedEmitterSystem then has no stable key for the members it creates for each one. I'll add an int Index field, documented as the emitter's index among its event's emitters, and have the new emitter's members keyed by it.

Equals has to include Index. Otherwise two emitters of the same event with matching position and count would compare equal even though they are distinct. The writers of ClusterEmitter, probably the spawn path, need a look to make sure Index gets assigned. A test should show that two emitters differing only in Index are unequal.